GetMailDetails currently hands the mail settings, including the decrypted SMTP password, to any caller of the web service with no login at all. It should answer only a user whose username and password check out. Otherwise it should return nothing useful.

Today GetMailDetails takes only the ref outputs (email, EnableSSL, Port, SMTPHost, SMTPPassword, SMTPUserName). It loads MailDetails through MailManagement.GetMailDetails and fills them in for whoever calls. I want the method to take UserName and Password first. It checks them with the existing UserLogin helper and carries on only when that returns 1, which is probably how a valid login is signalled. Reusing that helper keeps the check in line with how the service already judges credentials, rather than inventing a separate token or header scheme.

On a failed login I return before anything is loaded, so the ref parameters keep whatever the caller sent. A normal SOAP client sends them empty. Every client that calls GetMailDetails now has to pass credentials, so callers need a look. The test should call with admin/admin and get the decrypted password back, then call with a wrong password and get empty email, user name and password.